Timed income and speed-up boosts get cancelled by this class's per-second income tick rather than by whatever owns those boosts. The tick should only read the current multipliers when it computes income, so it stops overriding the boost state and agrees with the rest of the game.

Right now each second, after decrementing secondTime, the tick compares ShouYiEndTime and JiaSuEndTime against Time.time. When either end time is at or before the current time, it sets IncomeBeiShu_XianShi or JiaSuBeiShu_XianShi to 0. Only then does it compute income as currentIncome × (1 + IncomeBeiShu + JiaSuBeiShu + the two timed multipliers). So an income calculation also decides when a boost expires. If an end time is unset, set on a different clock, or set after the multiplier in the same frame, the boost is probably wiped before the player ever sees it.

I'm taking the expiry logic out of the tick entirely instead of adjusting the comparison. That keeps the income formula unchanged and reading whatever values are current. Because nothing else changes alongside this, I still need to confirm that the code that grants these boosts also clears them when they run out. If it doesn't, boosts would last forever. A test should set a timed multiplier with an end time already passed, run the tick, and check that the multiplier is untouched and that the income still uses it.